The options tests carry their own private tap helper because the shared host tap always touches with finger 0 and so cannot stand in for it. That duplicates the touch logic, including a hard-coded 640-pixel flip. I want the shared tap to accept any finger, so these tests can drop their copy and exercise the same input path as every other test.

In OptionTests, tap_by sends a Began touch for finger f at x, 640 − y. It then steps one frame with run.host.frame(), sends Ended, and runs 15 more frames. Host.tap does nearly the same thing: it flips y with StandIn.screen_height, which is probably 640, and queues the Ended touch on next_frame. But it hard-wires finger 0, and that is the only reason the local copy exists. I will add an optional finger parameter to Host.tap that defaults to 0, so existing callers behave exactly as before, and then delete tap_by.

The timing changes slightly. Host.tap does not advance frames itself, so each call site has to make up the wait. In the OPTIONS/BACK test, the run.until calls that follow already step frames until the phase changes, so they cover it. For the slot-search test with sys_save[18] = 1, I will run 16 frames after the tap: one to deliver Ended and fifteen to match the old wait. That test still has to pin down that a tap at the corner (0, 0) leaves StandIn.exceptions empty.